The audit-column helper `CreateTable` still declares its standard columns with the data type names `String`, `DateTime` and `Int32`. The framework's data type enumeration now uses SQL-style names, and the table class and version table already use them. This helper should follow suit so it builds against the current enumeration. The audit columns it adds must stay the same as the ones the table class appends: same names, lengths and nullability.

Today `CreateTable` appends seven audit columns to the caller's list and then calls `DoCreateTable`. Those columns are Active, RecordStatus, DateCreated, CreatedBy, DateModified, ModifiedBy and RecordVersion, typed `Boolean`, `String`, `DateTime`, `String`, `DateTime`, `String` and `Int32`. The table class builds the same audit set in its constructor and has moved to `Varchar`, `Date` and `Integer`. Its surrogate-key check also now compares against `Integer`. The version table and the new security tables use the same names. This helper is left on the old names, so it no longer matches the enumeration everyone else uses. I only rename the types: `String` becomes `Varchar`, `DateTime` becomes `Date`, `Int32` becomes `Integer`, and `Boolean` stays as it is.

I keep the lengths of 10 and 40, the nullable flags on DateModified and ModifiedBy, and the column order exactly as they are. That way the two audit-column definitions stay identical and existing tables don't drift. I'm not folding this helper into the table class's definition. That would change a public method's behaviour, not just its vocabulary.

One thing still needs a look: whether `Date` maps to a column that keeps the time of day, as `DateTime` did. The creation and modification stamps probably rely on that. Elsewhere, any remaining callers of the old member names still need a sweep.

A test should create a table through this helper and check three things. The audit columns should come out with the expected types, lengths and nullability. They should match what the table class produces for the same table. And DateCreated should round-trip a full timestamp.